The test harness can bring the game to its menu, but it cannot easily drive the menu's pages, settings, store and Facebook flows. Tests need to tap through the menu, check which objects are visible, and capture what gets printed. Each run should also begin signed out of Facebook, as a fresh process does, so earlier tests do not leak state into later ones.

Today `Run.ToMenu` starts the host with a data folder and the bundle, runs the engine for 5 seconds, and asserts that "Game" exists. It does nothing about Facebook state. That state probably lives in static fields that outlive a `Host.Start`, so a test that signs in could leave later tests signed in. Calling `FB.Logout()` before `Host.Start` makes every run begin the way a new process would. I am changing the doc comment to say so.

The menu tests also need a few shared helpers. `Tap` takes several paths, sends each one through the host's own "tap" command, and asserts each result is the empty string. Going through the command path instead of calling button handlers directly exercises what a user would actually hit. `Shown` checks that `Host.Find` returns an object and that it is `activeInHierarchy`, since a missing object and a hidden one both count as "not shown". `Printed` redirects both stdout and stderr into a single writer and restores them in a finally block, so a failing action does not leave the console hijacked. Tests can then assert on "[vibrate]" or "[sound …]" markers.